The accounting-transfer tests leave two paths unchecked. First, nothing exercises transferring a supplier list chosen by a number range and a supplier group into the program's ledger file. Second, open items for a customer can be read one customer at a time, and also through a batch that is opened once and reused for many customers. No test shows that both ways give the same XML, and the customer-transfer step inside the open-items test ignores its result. Regressions here would go unnoticed.

Right now OpenItemsOfCustomerComeFromTheProgram calls BaseTransfer.gsTransferCustomers and throws the result away. If that transfer fails, the test fails later on the open-items XML with a message that points at the wrong place. So I check the return value against "OK" directly. The test then reads sXml through BatchTransfer.gsXmlGetCustomerOpenItems. I also want the batch path covered. I start a batch with goStartOpenItemsBatch, fetch the same customer through gsXmlGetCustomerOpenItemsBatch, and assert the string equals sXml exactly. That pins the two paths to identical output, not just similar content. I also assert that gbCloseOpenItemsBatch returns True so cleanup is part of the contract. The existing Contains and Matches checks on sXml stay as they are. Because the two strings must be equal, those checks cover the batch result too.

For suppliers I add a separate Fact. It creates two partners, 1211 in group "TAList" and 1212 in "TAOther". It then asks gsGetSupplierList for the range N1211 to N1212, filtered to TAList. The range covers both numbers but the group filter should drop 1212, so the case tests range and group together. I expect the return string "OK2;1". I read that as a status plus counts, probably two in the range and one transferred, but I should confirm the format against the implementation before relying on that meaning. The result also has to be checked on disk. I read ledger\ledger1.xml under moCore.sDataFolder and look for the supplier element with ID, Number and Account attributes. The file name probably follows division 1, which fits the DivisionNr=1 seen elsewhere in these tests.

Edge case: the new partner numbers must not clash with ones used by other tests, such as 1201, 1202 and 1341.